Heroes' skills are not set up properly on every side of a networked match. The server logs an error for each skill slot when a hero wakes. When the server raises a skill's level, the clients never hear of it, so the owner's HUD shows stale skill levels and level-up buttons. Each side should hold its own working copy of the hero's skills. The server's skill level-ups should show on the clients, with the HUD refreshed.

Right now `StartSkillController` only does anything on the server. It loops over `skillLevels` and works out a level it never uses, then logs "NetSkillController: StartSkillController(): Net instantiate;" as an error for every slot. The real copies are made later, in the GameServer hero setup, which instantiates each prefab while passing it to `SetSkillSlot`. I'd rather have each side make its own copies when the hero wakes. So `StartSkillController` will replace each `skill[i]` with an instance on every side, and the setup code then hands `skills.skill[i]` to `SetSkillSlot` without cloning again. Otherwise the skills would be instantiated twice. The dead level calculation goes too, because `SetSkillSlot` already places each skill at its level.

For level-ups, the server will send a `LevelUpSkill` RPC to the others with the skill index. The send comes after the early-return guard, so rejected upgrades are not forwarded. Clients run the same body, but `isServer` is false there, so they don't echo it back. At the end of the method I call `attributes.ChangeUI()` so the buttons and labels follow the new level. I still need to check that `LevelUpSkill` is reachable as an RPC. A test should assert that the server output no longer mentions `StartSkillController`.